The long-break "Come back!" reminder still uses the old push-style publishing hook and does not fit the notification system's newer model, where components return their notifications for scheduling. It needs to go through that model so it gets scheduled alongside the other local notifications, keeping the same id, text and timing.

Right now LongBreakLocalNotification implements OnPublish. It takes a LocalNotificationPublisher, builds a LocalNotificationID from the fixed string "The Long Break", and calls Publish with the title "Come back!", a localised message and a fire time m_DaysToNotify days after GameController's UtcNow. It then returns the id. The notification interface now expects components to hand back a sequence of Notification objects instead of pushing through a publisher, so this method has to become ScheduleLocalNotifications and yield a single Notification.

I'm keeping the fixed key "The Long Break" so that scheduling again still replaces the same notification instead of stacking duplicates. The title, the message lookup and the UTC time stay as they are. The constructor also needs a date adjustment type and a profile. I'll use Immediate and Default, but it's worth checking that Immediate doesn't move the fire time away from what the old Publish call produced. A test should confirm that exactly one notification comes back, with that key, that text, and a time m_DaysToNotify days ahead.